When the RAF transform window is closed while a run is still going, it should first ask the user and, on Yes, stop the run. Today a failed run also ends without telling the user why. The run's error message should appear in the window's message list.

Right now the run goes through Task.Factory.StartNew with the default options. The lambda calls rafCollector.Run with the token it reads from cancellationTokenSource, and the continuation only computes taskFailed and calls ControlStartStop(false). Two things are missing. The close prompt has no handle on the worker to check whether a run is alive, and a faulted task is silently dropped. I start the task with TaskCreationOptions.LongRunning on TaskScheduler.Default, passing the token twice: once as the state argument and once as the cancellation token. That gives the run a thread of its own. The lambda stores Thread.CurrentThread in transformThread, so the closing logic can probably look at it. A pooled thread would be the wrong thing to keep.

In the continuation, when the task is faulted, I append a MessageObject classified as Error with source "RAF-Kollektor" and task.Exception.InnerException.Message. The closing handler and the transformThread field still need to be written elsewhere in the form. A test should write many inbox files, start the run, close the form with Yes answered, and check that no dialog answer is left pending.